On a document's workflow tab, the label that names the document's own workflow is supposed to show caption 543. Number 543 also exists as a message, and the label may be showing that message text instead. The label should show the caption, so users see the intended wording, and a test should guard against the mix-up.

Captions and messages share one numbering, so 543 exists in both tables. The workflow tab's lblWF_Dtls is probably filled through the message lookup, or through a path that prefers the message when both exist. The fix in the document form is to read that label from the caption table for 543. The same collision exists elsewhere, for example message 475, which is also a caption and which search uses to refuse a checked-out document for a transmittal. So I check that each place asks for the kind of text it needs, and I change only the call that is wrong.

The test adds a document, assigns it a workflow, opens it on screen, selects tbWF in tcDoc and pumps events so the tab fills in. It then reads lblWF_Dtls. It asserts that the label equals MsgManager.GetCaptions("M_543") and does not equal GetMessage("M_543"). The second assertion matters: if the two texts were ever the same, the first check alone could pass while the wrong lookup stayed in place.